A course's progress percentage is wrong once a student has earned all of a course's points, or more than them. In that case it shows 0% when it should show 100%. A course with no points should still show 0%. This matters because finished courses look untouched in the course list and statistics.

Today the course item view model sets UserPointsPercent to the rounded share 100 * UserPoints / Points only when Points is positive and greater than UserPoints. Every other case falls through to 0. That branch mixes two situations. A course with no points really should read 0, but a student who has reached or passed Points lands there too and sees 0. The comment above the check even records that behaviour. The fix is to make the fallback branch tell them apart: 100 when Points > 0, otherwise 0. I considered dropping the guard and clamping the ratio instead. That would still need a separate case for Points == 0 to avoid dividing by zero, so keeping the current condition and changing only the else branch is the smaller step. The comment needs updating to match.

The calculation only runs in the block that builds the statistics chart, so a test model needs a Statistics entry for UserPointsPercent to be set at all. That is probably why the test has to supply one. The test should pin down four cases. Points 200 with UserPoints 50 gives 25. Equal points give 100. Overshooting, 260 of 200, gives 100. Zero points give 0. This needs an import of the course response models namespace.